In the budget comparison form, dates that come back from the database do not show in the user's regional short-date format. The Windows pattern, such as "dd/MM/yyyy", seems to reach the database as-is, and MySQL does not read it as a date format. The per-classification total in the project query is also wrong: the extra quantity is added as a plain number instead of being priced. Dates should show in the machine's short-date format, and Total2 should price both the regular and the extra quantity at the unit price.

The constructor sets formatoPC straight from CurrentCulture.DateTimeFormat.ShortDatePattern. That is a .NET pattern built from runs of letters like dd, MM and yyyy. Elsewhere in the class, formatoPC is probably placed inside a DATE_FORMAT call in the SQL, which expects %-specifiers, so the letters most likely come out as literal text. I do not want to format dates on the client, because that would mean reworking every query and grid that uses formatoPC. Instead I will translate the pattern once, in the constructor, into the MySQL form and leave the callers as they are. The translation goes in a small static helper that walks the pattern in runs of the same character.

The mapping follows the length of each run. For y, one or two letters give %y and longer runs give %Y. For M, the lengths 1 to 4 give %c, %m, %b and %M. For d, they give %e, %d, %a and %W, where three or more d's mean a weekday name rather than a day number. A literal % becomes %%, doubled once for each repeat. Single quotes, which .NET uses to quote literal text, are dropped, but the text inside them goes through the same mapping as the rest of the pattern. Any other character, such as / - . or a space, is copied as many times as it appears. Rare letters in a short date pattern, like g for era, are passed through untouched, and I accept that. A test should check that "dd/MM/yyyy" becomes "%d/%m/%Y", "M/d/yyyy" becomes "%c/%e/%Y", and "yyyy-MM-dd" becomes "%Y-%m-%d", and should also cover a quoted literal and a lone %.

The project query computes Total2 as precioUnitario*m.cantidad + m.cantidadExtra. Because of operator precedence, the extra quantity is added without being priced. Putting parentheses around the sum, so it reads precioUnitario*(m.cantidad + m.cantidadExtra), makes Total2 price both quantities. A row with a nonzero cantidadExtra should show Total2 equal to price × (cantidad + cantidadExtra). The other queries in the class still need a look for the same precedence mistake.